The same statement file can be imported only once across the whole system. If one household has imported a statement file, any other household that uploads an identical file is refused as "already imported". The duplicate check should apply only within each household, so separate households can each import the same file.

The StatementImport configuration puts a unique index on FileSha256 alone. The idempotency lookups in StatementIngestionService, for both single-account and split ingest, and in StatementBundleStager also query by hash alone. So one household's committed import blocks the file everywhere, and its stale staged or failed rows could even be cleared by another household's ingest. I'm changing the index to a composite unique index on HouseholdId and FileSha256. That keeps the database-level guarantee inside a household instead of dropping the index. Each lookup also gets a householdId filter, so it reads the same scope the index enforces.

This needs a migration that drops the old index and creates the composite one. Rows whose account is deleted still keep their HouseholdId, so the hash keeps blocking re-imports in that household. Tests should show that a second household can ingest an identical file while a repeat within the same household still returns AlreadyImported. Another test should show that stale-stage cleanup leaves the other household's rows alone.